Calling CompareInformationFields on FinancialEntity is clumsy. Every caller must pass all twenty-one arguments, from the resident ID through privilege level, even when it only cares about the ID or a few fields. Code that already holds just a resident ID, such as the newer phone and commissary interface work, has to build long lists of placeholder values. I want callers to be able to give the resident ID and only the fields they have. Existing full-argument calls must keep working and give the same result.

Today this overload of CompareInformationFields takes twenty-one required positional parameters. It forwards them to the fuller overload and passes Nothing for the four address parts, which its comment says skips the primary-contact comparison. So a caller with only a ResidentID still has to make up values for booking number, names, dates, locations, IsActive, SSN, PIN, gender and PrivilegeLevel.

I plan to make every parameter after ResidentID Optional and keep their order. Reordering them or adding narrower overloads would also work, but both risk breaking existing positional calls or creating ambiguous overloads. The strings default to Nothing. The two DateTimes default to Nothing, which in VB is DateTime.MinValue. For the value types I pick IsActive = True and PrivilegeLevel = 0, because a Boolean or Integer has no "unset" state. I still need to check how the fuller overload treats each of these. If Nothing for a string means "compare against empty" rather than "ignore", then an omitted field may report a difference. The same question applies to MinValue dates and to a default IsActive or PrivilegeLevel that differs from the stored record. I also need to confirm that the address parameters on the fuller overload are not optional themselves. Otherwise a short call might match both overloads and fail as ambiguous.

A test should check three things. A call with only ResidentID compiles and returns a sensible result for an unchanged entity. A call with all arguments returns the same answer as before. Omitting a field does not by itself make the record look changed, unless the fuller overload really does compare defaults.